The room clash check treats a room as taken by any same-day event that ends at or after the new event's start, even one that begins only after the new event ends. Rooms with a later booking get wrongly refused. Only real overlaps should count.

The room query in TimetableEventDAO, which I expect is the one behind isTimetableEventExistingForAnyModule, matches events with the same semester, the same course day and the same room, and with e.EndTime >= timetableEvent.StartTime. It has no upper bound. So an afternoon booking blocks a morning event in that room. I want to add e.StartTime < timetableEvent.EndTime so the check is a real interval overlap. I am keeping the existing >= on the end side, so an event that ends exactly at the new start still counts as taken. The strict < means an event that starts exactly when the new one ends does not. The comment in the generate test also needs to describe the narrower rule.

In the room test, I add a Monday 14:30–16:30 reservation in LabRoom, beside the existing 08:30–10:30 booking in Hall. Fixture.Unsaved probably gives the unsaved lecture a morning slot, and I need to confirm that. With that slot, the lecture placed in LabRoom must report no clash, and placed in Hall it must report a clash. This pins down both the new upper bound and the part of the behaviour that does not change.